The accounting screen still compares call statuses against an older, project-specific copy of the call status enumeration. The rest of the application, including the other accounting code, call search and the call detail class, is moving to one shared call status definition. If this form stays on the old copy, it falls out of step with the others. That blocks retiring the old definition and risks statuses being compared across two separate types. The form needs to use the same status definition as the rest of the application. Its filtering, colouring, GOA relabelling and payment display must behave exactly as they do now.

Today this part of frm_Accounting names statuses through PRIRELOR.Callsx.Call_Status. It does so in several places. The post-Calculate_Pay step clears Auth_Adj for GOA or Canceled records. The row builder swaps the task text to "GOA" for display and filtering. The cmbStatusFilter expression drives the "No Cancel", "Complete", "GOA", "Cancel", "Void" and combined options. Rows are coloured LightCoral, LimeGreen or LightGray for Canceled, GOA and Void. The payment text is built only when the status is not Canceled.

The need comes from the enumeration being unified. The sibling frm_Accounting file, frm_CallSearch's LiveCall__Billing_Fetch and Call__Detail all switch their comparisons to Pulsar_Call_Screen.Call_Status. They currently use Callsx, IDSS.Callsx and Calls prefixes respectively. If this file keeps pointing at PRIRELOR.Callsx, it depends on a copy the project is trying to drop. Where `.Status` is already typed as the shared enum, comparing it to members of a different enum type also works against the consolidation. So I fully qualify every member as Pulsar_Call_Screen.Call_Status, matching the other files.

I could add a namespace Imports or an alias so the short name resolves, or leave the old enum as a thin forwarder. An alias would hide which definition is in use, and a forwarder keeps the duplicate alive. Neither matches how the other files are being written. Writing the full shared name at each use is verbose, but it is explicit and grep-able, and it is consistent with the rest of the change. It is also purely a reference change: no condition, colour or text should differ.

The edge I need to watch is the raw numeric comparisons in the status filter. "GOA & Cancel" excludes rows with `.Status < 5 Or .Status > 6`, and "Complete & GOA" and "Complete & GOA & Cancel" use `< 4` and `> 6`. These literals stay as they are. They only stay correct if the shared enum gives Completed, GOA and Canceled the same underlying values the old copy did. Those values are probably 4 through 6, but I need to confirm that in the shared definition rather than assume it. Void, Quote and the dispatch-stage members should be checked the same way. The filter's comment says that unrecognised filter text passes every row, and that behaviour must survive unchanged.

Beyond this file, every other reference to PRIRELOR.Callsx.Call_Status still needs a look before the old definition can go. Any declarations typing fields as the old enum need the same check, for example Working_Detail's Status field. Code that stores or reads status as an integer, such as database fields or the billing codes in frm_CallSearch that build on the status, probably depends on the values staying stable. That is another reason to verify them rather than renumber anything.

A test should pin down the visible behaviour per status. One record each of Completed, GOA, Canceled and Void should be run through every cmbStatusFilter option, including an empty string and an unknown text. The expected rows should match today's output. GOA rows should show "GOA" in place of their task and be LimeGreen. Canceled rows should be LightCoral with an empty payment column. Void rows should be LightGray. An unprocessed GOA or Canceled record should have Auth_Adj cleared after Calculate_Pay, while a Completed one keeps its value.